The aid spawner scripts use cryptic field and local names such as `flo`, `apl` and `planeWidth1`. Readers can't tell what these hold without tracing their uses. They should be renamed to say what they mean, so the spawn timing and positioning logic is easier to follow and maintain. Behaviour must not change.

In AidExtensionDeploy, the private float `flo` holds the repeat gap for `InvokeRepeating("LaunchExtension", 10.0f, ...)`. It is set once in Awake from `Random.Range(25,30)`, which gives 25 to 29 because the int overload is used. The name says nothing about that, and the trailing "see below" comment is the only hint. I'm renaming it to `launchInterval`, which describes its role directly. A comment alone would leave every use site unclear. The field is private, so nothing outside the class can break. Every reference has to move together: the declaration, the Awake assignment and the Start call.

The same pattern appears elsewhere, and I'm renaming those too for consistency. AidLifeDeploy has `flo`, plus the public `apl`, which becomes `actualPlayerLives`. Because `apl` is public, it is probably serialized, so any scene or prefab values and any external references still need a check. The spawn scripts' `planeWidth1` is really a signed x offset, so it becomes `xOffset`. This is a pure rename. A test should only confirm that it compiles and that launch timing and spawn positions are unchanged.